The third-party accounts screen for the DIOT takes its accounts from a chart-of-accounts book that many companies do not have. When that book is missing, the list of accounts is empty, even though the company's clients, suppliers, workers and products already carry their own accounting account and description. The list should instead offer those accounts: each account number once, with a description and its parent account. Also, a saved configuration without an account origin should read as an empty origin, not a missing one, so the screen behaves the same either way.

Today getCatalogoCuentas asks CLS_MAESTRA for the header table of the book "CatalogoCuentas". If the name comes back empty, it returns an empty table. Otherwise it reads NumeroCuenta, Descripcion and CodigoAgrupador from that table for rows with NUM_DOC > 0, sorted by number. For each account it finds the longest other account that is a prefix of it and writes that as Nivel. The Origen argument is never used. So the whole result depends on one book that probably is not set up in most databases, and that is why the picker comes up empty.

The accounts a company really uses already live in its default books. Each client, supplier, worker and product row keeps CveCtaContable and DescCtaContable. I will put those book names in one shared list: eClient, eSupplier, eTrabajador, eProduct, eProductSupplier, eProductTrabajador. For each book whose header table exists, I read the live rows (NUM_DOC > 0) that have a non-empty account and skip books that are missing. Other ways are at hand: keep CatalogoCuentas and fall back only when it is absent, or join the books in one query. I keep it simple and predictable with a single source and a loop over the books. No book keeps a grouping code, so CodigoAgrupador stays as a column but is always empty. The table keeps the same five columns, so callers that bind to it should need no change, though that still needs a look.

Several books will list the same account, so I collect them in a SortedDictionary keyed by the trimmed number with ordinal comparison. The first description found, in book order, wins. The ordinal sort gives a stable order close to the old ORDER BY, though the prefix-based parent logic does not depend on it. That logic stays the same: the parent is the longest different account that the number starts with, or "" if there is none. I trim the number because padded values would break both the dedupe and the prefix match. After trimming I check again that it is not blank, even though the SQL filter already catches a value made only of spaces.

Separately, OriginCuentas on the configuration entity gets a default of "". When the XML attribute is absent, the property would otherwise be Nothing. Code that compares or shows the origin would then treat an old file differently from a new one.

A test should create a company where two books hold the same account with different descriptions, one holds a child account like a prefix plus digits, and one row has an empty account. It should check that each number appears once, that the first book's description is kept, that the child's Nivel is its parent, that blank accounts are absent, and that CodigoAgrupador is empty. A second case should confirm that a database missing some of these books still returns the accounts from the others.